This scene script stops compiling now that GameData is reached as a type rather than as a namespace. It refers to the Const table row by its bare name. It should build again, and SetReload should be callable with no arguments to simply hide the reload indicator.

The survival branch of the gauge update declares `Const goalcoin` from TableManager's GetConst("survival_goal_coin"). That bare name only resolved because GameData was imported as a namespace. Other files in this change switch to `using static GameData`, so GameData is now treated as a class whose nested types must be brought in or qualified. I could add `using static GameData` at the top, as the other files do. But this file uses Const exactly once, so writing `GameData.Const` is narrower. It also avoids pulling every nested GameData member into scope, where a name might clash. I still need a look for any other unqualified GameData types in this file.

SetReload(Sprite weaponicon, bool hide) currently requires both arguments. It runs m_Reload.SetActive(!hide). Defaulting weaponicon to null and hide to true makes a bare SetReload() hide the indicator. This matches the defaults being added to RobotDead, OpenNotice and DisplayUnlockBot. The edge case is a null sprite. When hide is true that is probably harmless, but I should check the rest of the method body. A test should pin that SetReload() deactivates m_Reload and that existing two-argument calls behave as before.